Animations whose frames don't begin at the top-left corner of their spritesheet render the wrong region. The frame offset fields are stored but have no effect on the source rectangle. Sprites packed at an offset inside a shared sheet should draw correctly, including two-line (multi-row) animations.

Right now GetSourceRect builds its rectangle from iFrameWidth times (iCurrentFrame minus Zob) for X and YTwoLines for Y. It never reads iFrameOffsetX or iFrameOffsetY. The comment in Update's bTwoLines branch even says the offsets are ignored. So any animation whose frames start partway into a texture samples from the origin instead. The fix is to add iFrameOffsetX to the X term and iFrameOffsetY to YTwoLines. With that, the column math and the row selection through Zob and YTwoLines stay relative to the offset origin. I'm changing only GetSourceRect rather than folding the offset into YTwoLines inside Update. That keeps the row logic untouched and covers single-line animations too, since they also go through GetSourceRect.

The stale comment about offsets being ignored has to go. The example comment should now describe 192 px as measured from the offset, not as an absolute x. Zero offsets should give exactly the old rectangles. I'm assuming here that the offset fields default to zero, and that needs checking where they're set. A test should pin down that frame 13 with Zob 10, width 64 and offsets (ox, oy) gives X = ox + 192 and Y = oy + YTwoLines.